A ship's maximum level has to stay a plain number for the ship's type, even though the shared "highest level of a type" lookup is about to hand back the definition itself. A ship should also never report a maximum below its own current level.

Right now `ShipData.GetMaxLevel` just returns `DefinitionsManager.Instance.GetMaxLevelByType(CATEGORY_SHIPS, type)`. That lookup returns an int, and the int is 0 when the type has no definitions. `GetMaxLevelByType` is changing to return the `DefinitionNode` with the highest level, or null when there are none, so this call stops compiling. I could read `GetAsInt` off the returned node behind a null check. Instead I'll loop over `GetDefinitionsWithType(CATEGORY_SHIPS, type)` and take the largest `levelId`, which keeps the method self-contained.

I'll start the running maximum at the ship's own `level` rather than 0. That way a type with no definitions, or a ship sitting above every listed level, reports its own level instead of something lower.

The manager reads `ATT_LEVEL`, and I'm using the literal "levelId". They are probably the same, but I should confirm it. Every other caller of `GetMaxLevelByType` also needs a look, because its return type changes.

Tests should cover three cases:
- a type with several levels yields the highest one;
- a type with no definitions yields the ship's own level;
- a ship already at the top level gets that level back.